Two operations that rebuild the "opis klucza zaliczenia" descriptions, one for a whole key and one for every key that uses a chosen component, clear the matching rows from the local KPOpisKlZal table before they send the update to the server. If the server call then fails, the database transaction is rolled back but those rows stay missing on the client. The user sees the error yet works on from a table that no longer matches the database. After a failure, the local table should hold exactly the rows it held before the operation began.

Both methods follow the same pattern. They open a connection and a transaction, select rows from KPSklPlDataSet.KPOpisKlZal (by KodKlucza in one, by KodSkl in the other), call Delete on each, and then call AcceptChanges on the whole dataset. After that they hand the dataset to KPOpisKlZal.PelnyOpisKlucza or KPOpisKlZal.SkladnikOpisujacyKlucze to rebuild and send the descriptions. The comment explains why AcceptChanges runs here: it prevents an exception when the delete and the later insert refer to the same records for the same key and components. The existing comment also admits the cost. Once the deletions are accepted, the rows are gone for good, and the failure path only sets a message, closes the transaction with false and closes the connection.

I can't just drop the AcceptChanges call, because that would bring back the conflict it was added to prevent. I also don't want to snapshot the whole table or dataset, which would be heavy when all I need back is a handful of rows. Instead I'll copy each selected row's ItemArray into an object[][] before deleting it. On failure I'll add those rows back with Rows.Add and accept them, so they return in the Unchanged state, just as they were.

Timing matters. The copy is taken before the deletes, but I only assign it to the restore variable, declared outside the try, after AcceptChanges succeeds. If something throws earlier, while the rows are only marked Deleted, RejectChanges alone brings them back, and re-adding the copies would create duplicates. While the variable is still null, the failure path therefore leaves the rows alone. Once it is set, the failure path first calls RejectChanges on KPOpisKlZal. That probably discards whatever the rebuild step added or changed locally before the failure. Then it re-adds the saved rows and calls AcceptChanges on that table only.

Some edge cases. If the select matches nothing, the copy is an empty array and the restore does nothing harmful. Rows.Add with an object array fills values by column position, which matches ItemArray order. Still, if the table has auto-increment or expression columns, I need to check they accept the stored values. There is one case I can't handle without looking further. If PelnyOpisKlucza or SkladnikOpisujacyKlucze accepts its own changes before failing, RejectChanges won't remove the new rows, and re-adding the old ones could hit a primary-key violation. I need to look at those two methods.

Nothing outside these two methods has to change. The declaration, the copy, the assignment after AcceptChanges and the restore block are the same in both, and the old comment needs rewording to say the rows come back after a failure.

Tests should force the server call to fail after the deletions have been accepted, for both the key variant and the component variant. They should check that KPOpisKlZal ends with the same rows and values as before, all Unchanged, with no duplicates and no rows left over from the failed rebuild. A second case should make the failure happen before AcceptChanges and confirm that RejectChanges alone restores the rows without duplicates. A successful run should leave the table just as it is after a normal rebuild.